The code that builds the comparison summary text and the code that sets the "all" filter check box state are hard to read. Locals carry names like impedingMatchCount, impedingMatchCount2, flag and flag2, which say little or nothing about what they hold. That makes this area easy to misread when someone changes the summary or the filter logic. I want these locals renamed so each name says what the value means. The summary text, the counts shown and the check box behaviour must stay exactly as they are today.

The summary method calls diffGridView.CountByState and gets six out values. The third and fourth are added to the first-only and second-only totals. When either is greater than zero, it is also reported on its own through the icl format string. So these two values are a subset of each side's one-sided entries, one for the first side and one for the second. I believe they count entries that moved, not entries that are truly missing on one side, so firstMovedCount and secondMovedCount describe them better than impedingMatchCount and impedingMatchCount2. The old names are unclear, and the trailing "2" hides which side each belongs to. The exact meaning of "moved" in CountByState still needs a look to confirm.

UpdateAllCheckBoxState has the same problem on a smaller scale. flag is true when every filter check box is checked, and flag2 is true when none is. Naming them allChecked and noneChecked makes the nested ternary read directly. All checked gives Checked, none checked gives Unchecked, and anything else gives Indeterminate. I am leaving the ternary's structure alone and renaming only the operands, so the mapping cannot shift.

I am keeping this to local names inside these two methods. Out arguments bind by position, so the order in the CountByState call has to stay exactly the same. Only the names change, and each new name goes in the slot the old one held. Renaming CountByState's own parameters to match would be a nice follow-up, but it is not needed here. The UiText accessor names such as ick, icl, icm and eqf are also unclear, but they are referenced elsewhere, so I am not touching them now. Nothing else in the file needs to change, because none of these locals escape their method.

There is no edge case in behaviour, since no value or condition changes. A check should confirm that, for a fixed set of counts and filter flags, the summary text is unchanged. That includes the extra moved-count segments appearing only when a count is positive. A second check should confirm the "all" box still becomes Checked, Unchecked or Indeterminate for the all, none and mixed cases.